The detection-path labels drawn in the main form's track view use different fonts and styling from the rest of the labels in the application. They should use the shared label font and common font, so the drawing looks consistent everywhere.

Today the call to UpdateMyDetectionPaths, made for the current stage of DesignSections(nSectionCur), passes AppState.LabelFont2 and AppState.DefaultStyle as its font and style arguments. The other arguments are the hit index and column, the frame buffer's Graphics, and the detection scale and offsets. So the detection paths are drawn with a secondary label font and a default style instead of the fonts the rest of the drawing uses. The fix is to pass UnitConversions.LabelFont and AppState.CommonFont in those two positions and leave every other argument alone. The surrounding Try/Catch that shows errors in a message box stays as it is.

I need to check that the parameter types still match. The second argument used to be a style and now it is a font, so UpdateMyDetectionPaths probably expects a Font there, or it has to be adjusted to take one. I should also look for other callers that still pass LabelFont2 or DefaultStyle, and check whether those members are still used anywhere. A useful test draws the detection paths and confirms the labels are rendered with the shared label font.